The change-password page (current password, new password, confirm new password) uses a local variable named buttonHeight as the extra vertical spacing between each label and its text box. It has nothing to do with any button's height, which makes the layout code misleading to anyone adjusting this page. The variable should be named for what it actually is, extra row spacing. The page must look exactly the same afterwards: every label and text box keeps its current position, size and text.

In this page's constructor, `buttonHeight` is set to 20 and only ever added into Y offsets. It goes into `t1.Y = label.Y+40+…` and the matching lines for `t2` and `t3`, which sit under `label2` and `label3`. It also goes into `label2.Y` and `label3.Y`, which sit below the previous text box as `t.Y + t.Height + 10 + …`. No button's Height is ever assigned from it. It is purely the extra gap between rows. Someone wanting to resize a button could easily edit it and shift the whole form instead. That naming confusion is the problem.

I'll rename it to `rowGap` and keep the value at 20, so every computed Y stays identical. I could split it into two constants, one for label-to-box and one for box-to-label, since the base offsets differ (40 versus height plus 10). But every use adds the same 20, and splitting would widen the change for no behavioural gain. I could also fold the 20 into the literal offsets, but that would hide the one knob that spaces the rows. A plain local rename keeps the edit mechanical. The related security-question page is getting the same kind of naming cleanup: `values1` becomes `questionBox` and the `button` panel becomes `buttonPanel`.

I need to rename every occurrence in this constructor, which means the declaration plus the five Y computations. Any occurrence I miss would fail to compile, not silently misbehave. Nothing here looks like it needs a behavioural test. A layout check that the three labels and text boxes keep their current Y positions would be enough to confirm nothing moved.